In SetsPage, the variable that accumulates each set's collection value is named `itr`, which reads like a loop counter and hides what it holds. Sibling code uses similarly unclear names (`temp`, `t`, `paras_…`, `ll`). The names should say what they hold so the value logic is easier to follow, with no change in behaviour.

In SetsPage, for each set I filter `DeviceCollection` to that set's non-product cards. I sum market price times quantity into a float called `itr` while also adding to `total_value`. Then I format the sum as currency into `Display_TotalCollectionValue`. The name `itr` suggests an iterator or counter, but it is the set's value. Renaming it to `set_value` makes the accumulation obvious.

This is a pure rename, so the loop, the `total_value` accumulation, the `:C` formatting and the else branch for sets with no owned cards all stay as they are. I'm doing the same kind of cleanup elsewhere for consistency. In ExpansionsPage, `temp` becomes `expansion_value`. In the account controller, `t`, `paras_…` and `ll` get descriptive names. No behaviour changes, so existing tests on set totals should still pass. At most, a test could pin that the per-set string matches the summed price times quantity.